When a hero is already at the level cap of its current rebirth, the level-up window still lets the player pick material heroes and press compose, and the request goes to the server. Instead, composing into a capped hero should be refused on the client. The player should see why, and no material or gold should be spent.

Right now OnComposeButtonPressed in HeroInfoLevelUpGUISeason2 refuses only when no creature is set or no portraits are selected. In every other case it plays the OK sound and goes on to send the compose. Nothing checks whether the target hero can gain experience at all, so a hero at the top of its rebirth's level table would burn its material for nothing. GameRule.CanCreatureComposeEXP already gives a yes/no answer with a reason string, so I'll call it after the empty-selection check. On refusal I'll play the cancel sound, show the reason through AlarmManager.AlarmClientMessage and return. This keeps the rule in one place and gives the player the message text it produces.

The test gives two heroes where the first sits at level 3 of a level table that goes up to 3. It hands the string "Max level" under id 24676, probably the text the rule returns. The test then picks the second hero as material and clicks compose. It waits until the SUMEXP_CREATURE lock is released and checks four things: both creatures remain, gold is unchanged, the message box shows "Max level", and no exception is thrown. The HeroEquipList tests' level table gains a level 2, probably so their heroes are not treated as capped under the new check.